When a C# class derives from ICommunicatorProxy and overrides only some of its virtual methods, every native call to the other methods still goes through the managed callbacks. The check that decides whether a method is "overridden" also accepts the methods declared on ICommunicatorProxy itself, so it cannot tell an override from the inherited base. Only the methods a subclass actually overrides should be routed into managed code. Native code should keep its own behaviour for all the others, and calls to those methods should never fail in the managed lookup. The sibling proxy classes need the same fix.

Today SwigDirectorConnect fills directorMap0 through directorMap8 according to SwigDerivedClassHasMethod. It then passes all nine delegates to ICommunicatorProxy_director_connect, whether or not the matching map received an entry. SwigDerivedClassHasMethod looks up an instance method, public or not, by exact name and parameter types. It accepts the match when typeof(ICommunicatorProxy).IsAssignableFrom(methodInfo.DeclaringType). That condition is also true when the declaring type is ICommunicatorProxy itself. So a method the subclass never touches still counts as "derived", and the check says nothing about overriding.

The obvious fix is to make the check strict with DeclaringType.IsSubclassOf(typeof(ICommunicatorProxy)). Then only a declaration on a type below ICommunicatorProxy counts. An override on an intermediate user class still counts, because the lookup returns the most-derived declaration. But if I tighten only the check, the maps lose entries while native code still holds every delegate. A call to a method that is not overridden would then reach the callback and throw KeyNotFoundException from the map lookup. The two sides have to agree. So I pass each delegate only when SwigDerivedClassHasMethod is true for it, and null otherwise, using the same name and swigMethodTypesN pair that guards the map registration. Native code then has a callback only where a registered override exists and uses its own implementation for the rest. Filtering in the callbacks instead would keep every native call crossing into managed code for nothing.

The same pattern lives in ITCPCommunicatorProxy, ISerialCommunicatorProxy and ICalibrationStepChangedListenerProxy, each checking against its own type, and they all need the identical change. The listener proxy's callback can also tolerate a missing entry by using TryGetValue and skipping the call. Whether this file's nine callbacks should get that defensive lookup still needs a look. For now I only reword the callback summary, so that it says native code holds the callback only for a registered override and the lookup throws for a pointer that is not registered. I update the SwigDerivedClassHasMethod summary to match.

Edge cases: a subclass with no overrides ends up passing nine nulls. I should probably check that the native director_connect accepts null function pointers for every slot. Matching stays by name and exact parameter types, so an overload with different parameters does not count. The weak GCHandle still makes Target null once the wrapper has been collected, and that path is unchanged.

A test should derive from ICommunicatorProxy, override only connect, and then drive both connect and disconnect from native code. Connect must reach the C# override. Disconnect must run the native behaviour without any KeyNotFoundException. A second case should subclass an intermediate user class so that the inherited override is still routed to managed code.